Coin amounts across the client (history rows, bet limits, table bet labels, the lobby chip balance) are formatted by a cryptically named helper, `mp.bds`. The formatting itself should be correct. The aim is that every display site, and the tests that check chip text, go through one clearly named coin formatter, so the number format is obvious and consistent everywhere.

In this history list, each cloned row fills its Text children by index. Index 0 gets the periode, 1 gets the type, 2 gets the amount and 3 gets the finalJetton. The two money fields go through `mp.bds`, a name that says nothing about what it produces. The same call appears in Game13's history and limit panels, in its table bet labels, in the Obsato win/lose list, and in the login and round tests that build the expected mChipsText string. I'll route all of them through `CoinFormat.Grouped` so there is one named formatter for grouped coin amounts.

The output must stay exactly what the current helper gives. If the separator or grouping shifts, the UI tests that wait for the chip text would still pass, because they build the expected string from the same function. So a separate test should pin the formatter's output for known values. I'll also check that it accepts the long values passed here. Every call site has to switch together so no screen keeps the old format. The index layout and row naming stay as they are.